PlayerController no longer builds against the shared session-state object. It reads and writes the current language, whether the game has started, the running flag, elapsed time and level coins through a call form that the state class does not offer. The start-up sequence also calls a menu initialiser that no longer fits. The controller should use the state object the way the rest of the scripts do. On start it should bring upgrade prices and the status panels up to date. The goal is a scene that compiles again and opens with a correct menu and localisation.

The controller writes session state through GameData.Instance() in many places. These include the language chosen from Application.systemLanguage, and the resets in the init routine: hasGameStarted set to false, isPlayerRunning to 0, elapsedTime to 0f and levelCoinNow to 0. In the GameData class, Instance is a public static field, not a method. The accessor is GetInstance(), which creates the object the first time it is used. Calling Instance() therefore cannot compile. C# also does not let a field and a method share the name Instance, so I cannot add a method with that name next to the field.

I could write GameData.Instance.language and read the field directly, but that is fragile. The field stays null until something has called GetInstance(). If this script happens to touch it first, every write throws a null reference. Using GetInstance() at every call site makes each access create the object when needed. It also matches how SaveData.GetInstance() is already used in the other part of PlayerController. This is a mechanical rename at each use, and the language branches keep their logic. The three Chinese variants map to "Chinese", the other listed languages map to their own names, and anything else falls back to "English". That fallback agrees with the localisation lookup, which also treats unknown languages as English.

Start currently runs initParams(), checkAchivement() and then InitMenu(). The other half of this partial class already replaces the old generation entry point with RefreshStatusPanels(), both after the offline-earnings reset and on level complete. So Start should do the same. It should call upgradePrice() so the upgrade costs are right before the menu shows, then call RefreshStatusPanels(). I still need to check what InitMenu did beyond this, and whether anything else still calls it, before I drop it.

GameData is a plain singleton that lasts across scene reloads, so the resets in init really matter. Without them, a reload would carry over the previous run's elapsed time, coins and started flag. The language detection writes on every start. That is fine because nothing is saved to disk. Other renames in this partial class also have to line up with their definitions, which still need a look: GameStatus.Tutorial in place of New, the audio methods PlayShotAudio and PlayCollectAudio, and SaveData.GetFireSpeed().

A test should load the scene once and then again. Each time it should check that elapsedTime is 0, levelCoinNow is 0, hasGameStarted is false and isPlayerRunning is 0. It should check that GameData.GetInstance() returns the same non-null object both times. It should also check that the language string is correct for a Chinese variant, a listed language and an unlisted one, where the unlisted one should give "English".